The page-merge helpers that walk a document's pages and fold equal entries together have misleading parameter names. The document argument, the scope being walked, the map of entries already kept and the set of objects already visited are all called something that says nothing of what they hold, and the two-entry comparison names both sides the same way. This makes the merge and loop-guard logic hard to follow and easy to misread. I want each parameter named for what it holds, with behaviour left exactly as it is, and the sibling helper kept consistent.

Right now both `ConnectPage` overloads take their document, a `CommandSite` or a `MethodFactory`, under the name `activeUri`. The `CommandSite` overload clears `SaveDevice`, rebuilds it from the root scope through `ExitMemory`, then walks it. The `MethodFactory` overload walks its existing `SaveDevice` entries through `EditComponent`. Both pass each page's parent-sync scope to `ListImage` together with a local dictionary called `registrations` and a local set called `mappings`. Inside `ListImage` those same three things arrive as `activeUri`, `firstNames` and `sessionToken`. The comparison helper `AllocateDockingPane` also calls its two `PcitureLayout` arguments `activeUri` and `firstNames`.

None of these names fits. `activeUri` is not a URI anywhere: it is a document in one place, a `PaneScope` in another and a layout in a third. `firstNames` is the dictionary of kept entries, keyed by a prefix plus its current count. `sessionToken` is the set that the code's own comment calls the visited set. It stops recursion from repeating or looping on shared or self-referencing objects. A reader has to rebuild all of this from the bodies, and with one name used across four roles it is easy to mix them up.

I am going to rename the parameters and nothing else. The document becomes `document` in both overloads. In `ListImage` the scope becomes `scope`, the dictionary becomes `registrations` to match what the callers call it, and the set becomes `visited` to match the comment. In the comparison helper the two sides become `left` and `right`, which reads naturally with `left.UnregisterActivity(right)`. I am not renaming the methods or the other unclear identifiers such as `ListImage`, `AllocateDockingPane` or the `ToolboxStream.ListImage` lookups. I am also leaving the caller's `mappings` local alone. Doing more would widen the change into something reviewers must check for behaviour, and the point here is a change that is plainly behaviour-free. The lookup arguments stay untouched and unread.

Every use has to move with its parameter, or the code won't compile or will bind to the wrong thing. That means the `OpenConnection` lookup, the clear-rebuild-walk sequence, the loop bound and indexer, the enumerator over the kept entries, the keyed insert using `registrations.Count`, the `Contains`/`Add` pair on the visited set, and the recursive `ListImage` call. I checked for clashes. `ListImage` already has locals named `settingsScope`, `subScope`, `keys`, `configType`, `xmlfile`, `Found`, `isNew` and `enumerator`, and none of them shadows `scope`, `registrations` or `visited`. `ConnectPage` has no local named `document`.

Outside this file, the sibling helper built on `IconType` has the same shape. It gets the identical set of renames so the two read alike. `ListImage` and the comparison are private, so only this class can call them. `ConnectPage` is internal, though, and any caller in the assembly that passes `activeUri:` as a named argument would break. That still needs a look, and such call sites probably don't exist.

Since behaviour should not change, tests should pin down the existing semantics rather than anything new. When two equal entries are found, the first occurrence is the one kept. An object reached twice, or one that refers back to itself, is walked once and does not loop. The `CommandSite` overload clears and rebuilds the page list before counting, while the `MethodFactory` overload walks the existing list as it is. A layout compared with an equal one should go through the model's own comparison in the same argument order as before.